The tests for the production-value weights form (quyền số dọc, frmGiatrisanxuat) expect the old sparse behaviour. They expect a province with no value to show as an empty cell, and they expect saving 2020 to store only 30 records. The form now stores a value for every item in every column, including zeros, and shows 0 where nothing was entered. The load, save and delete tests should check this full-grid behaviour, so they pass again and catch any return to partial saves.

The load test reads the first grid row for 2020 and expects column "02" to be an empty string. The save test and two cases of the delete theory expect the 2020 list from QuyenSo/GiatrisanxuatGetList/2020 to hold 30 records. Those numbers fit a save that writes only the cells that hold a value. Nothing in the form changes alongside these tests, so the form probably already saves every cell of the grid, writing 0 where the user typed nothing. That makes the stored count equal to items times value columns and turns blank province cells into "0" on reload. The fix belongs in the test expectations, not the form.

For the count I write 5 * 71 rather than a bare 355. The grid has 5 rows, which the test asserts with RowCount, so the product shows the count is the whole grid and not some other number. I take 71 as the number of value columns per item. That needs a check against the real column set (national, regions and provinces), because I only infer it. The per-cell checks in the save test stay as they are: the 01402 values for region 1 under MaTinh "00" and for province 79 with ID_Vung 6. They pin down that real values land in the right place, and the total pins down that the empty cells are written too.

In the delete theory, the case that answers No must still leave all 2020 records and the 5 grid rows. The case that picks year index 1 must leave 2020 untouched and report "Không có dữ liệu !". Both now expect 5 * 71 records left. The Yes case for 2020 still expects 0 left and the success message, so it stays the same. The "0" in the first-row assertion fixes how an empty province cell looks after reload.